The BOM display search has a criteria grid. In it, the usage, group and created-by rows each have a button that opens a pick list. Nothing checks that choosing an entry from these lists actually puts that value into the row's VALUE cell. The search runs on those cells, so if a picker opens and accepts a choice but the row stays empty or gets the wrong value, the user gets a silently wrong search. I want automated coverage showing that each of the three pickers opens its list and writes the chosen value into its own criteria row.

Today the search tests cover the usage picker on its own, through its button, double-click and exit key. They never go through the criteria grid on frmBOMDisplay, where the row's editor button opens the picker and the result should land in the VALUE column of the grid's data table. That grid-side path is the part I want pinned down, and it is shared by three different kinds of list: the usage tree (frmBOMUsageSelection) and two plain list dialogs for group and user.

I will drive it the way a user does, through the existing Ui harness. For each of BOM_USAGE, BOM_GROUP and CREATED_BY, I focus the row whose FIELD matches and focus the VALUE column. Then I send F2 to the DataGridView inside grdBOM so the editor opens, and click the first Button in the active editor's controls. OnKeyDown and OnClick are protected, so I call them by reflection rather than faking messages. I pump the message loop after each step so the editor and the dialog actually appear. I could set the cell value directly instead, but that would skip the exact wiring I am trying to test.

One OnDialog handler has to serve all three pickers. If the dialog is a frmBOMUsageSelection, I focus node 1 of xtlBOMUsage and click btnSelect. Otherwise I look for a ListBox, pick its last item and click the button whose text is "OK". If the dialog has no ListBox, the handler declines it. This relies on the seed data: node 1 is probably ENGINEERING, and SPARES is probably the last group. The user list is built from live data, so I compute the expected user instead of hard-coding it. That is the first LOGIN_NAME by descending order among users with USERDISABLED <> 1, trimmed. This assumes the dialog lists only enabled users in ascending login order, which I still need to confirm.

The assertion reads the three values from the DataView's table after closing the form. It then compares them all at once, so a failure shows which picker went wrong. No production code should need to change unless the test shows a picker that doesn't write back.